Saving lab order rows fails whenever the lab order type, lab name or department contains an apostrophe or a backslash. The insert breaks or stores altered text, and the failure only shows up in the log. These values should be saved exactly as entered.

The insert builds its SQL by string concatenation. The lab order type, lab name and department go straight inside single quotes. A single apostrophe in any of them ends the literal early, so the statement fails. The catch block only writes the exception to the log, so the row is quietly lost. A backslash causes a different problem. The doubled-backslash handling I plan suggests the database reads backslash as an escape character, so it probably alters the stored text or consumes the closing quote.

I'll add a small static helper that doubles backslashes first and then doubles apostrophes. The order does not matter, since neither escape adds the character the other one doubles. I'll apply it only to these three free-text fields. A null value passes through as null, and concatenating a null in C# gives an empty string, so null fields behave as they do now. A test should save names containing an apostrophe, a backslash, and both together, then read the row back and confirm the text is unchanged.